With the SDL2 renderer, the video is drawn on native surfaces inside the main window, and WPF cannot draw over them. The controls that sit over a pane cannot appear on top of the video, and the surfaces must be hidden whenever WPF content such as the whiteboard has to show. The video should sit under the main window's interface without adding taskbar entries, taking focus or showing its own frame.

Today VisualPreviewWin decides its form from App.RenderMode alone. When that mode is Overlay, it hosts one SDL2Grid sized to the window. Otherwise it hosts the full interface. Under the SDL2 renderer each pane instead holds an SDL2Grid directly, so its native window covers anything WPF puts there. My plan is for each pane to own a separate Overlay-form preview window that is kept behind the transparent main window at the pane's place and size. That window has to be created in Overlay form while App.RenderMode is still SDL2. So the constructor must take the mode as a parameter, and the parameterless one should forward App.RenderMode so existing callers keep their behaviour.

Once the mode is a parameter, the transparency line needs care. It reads App.RenderMode != SDL2 inside the Overlay branch, and there it always came out true. Under SDL2 it would now come out false, so I set it to true, the value that branch has always produced. The old comment says a transparent window shows no native child windows, so I still need to check that the SDL2 surface actually appears in this window. These video windows lie behind the main window, so they should not show in the taskbar, should not activate when shown, and should not be resizable. A test should create the window in Overlay mode while App.RenderMode is SDL2 and confirm it hosts an SDL2Grid, stays out of the taskbar and loads without activating.